The update checker picks the wrong download link for 32-bit installs when the version file has lines that are only whitespace, or a non-link third line such as a note. It can then try to download something that is not a URL. A 32-bit client should use the x86 link only when the third line really is a link, and otherwise fall back to the main link.

Right now the response body has its carriage returns stripped and is split on newlines with RemoveEmptyEntries. A line that holds only spaces or tabs is not empty, so it survives and shifts the positions. The x86 branch then takes lines[2] whenever there are at least three entries, no matter what it holds. A stray blank-ish line, or a trailing comment in the third slot, becomes downloadUrl, and the later download step probably fails on it.

I'll add TrimEntries to the split, so whitespace-only lines collapse to empty and get dropped. That keeps lines[0] as the version and lines[1] as the main link. For the x86 branch, I'll accept lines[2] only if it starts with "http", ignoring case, and otherwise use lines[1]. The leftover Trim calls are now redundant but harmless. The 64-bit path stays as it is. Tests should cover blank padding lines, a non-URL third line, a missing third line, and an uppercase "HTTP" link.